The online chat window and the screen fader carry behaviour that never reaches the player. The chat button stays hidden, so no messages are ever shown, and nothing in the game calls the fader. I want both reduced to inert placeholders, and the menu scene setup should stop building their unused pieces, so the scene is simpler and holds no dead wiring.

Right now the scene builder adds an Image to the Fader and assigns it to `fadeInfadeOut.image`. It also creates a "ChatMessages" text and a "ChatCloseButton" wired to `chat.OnClosePressed` under the chat panel. `FadeInFadeOut.Awake` reads `image.color`, and `Update` moves the alpha every frame. `ChatUIPanel.RegisterForMessages` pulls `ChatController.SharedController().roomName` into the text. None of this produces anything visible. So I am stripping `FadeInFadeOut` to an empty component, and stripping `ChatUIPanel` down to `Show` plus empty `RegisterForMessages` and `UnRegisterForMessages`. The match still calls those, so they must keep compiling. Once `image`, `messagesText` and `OnClosePressed` are gone, the builder can no longer reference them, so it only creates the two components.

I could leave the code in place and unused, but then the scene builder keeps creating objects whose only job is to feed dead code. Before I finish, I still need to find any callers of `AddMessage`, `FadeIn` or `FadeOut` and remove them. A test should check that the scene builds without null references and that `Show` still toggles the chat panel's active state. It should also check that registering and unregistering do nothing and do not throw.